Zip archives built by the ZIP task have the wrong internal layout. Files sitting directly in the main folder should appear at the archive root. Every other sub-folder should keep its own folder name instead of being flattened into the root. Excluded folders must still be left out. Separately, token lookup on strings such as "[project]-[date]/[taskId]" merges several tokens into one. Both problems break archives and file names that people rely on.

In the folder-based CreateZip, a file whose directory equals mainFolder is added with zip.AddFile(file). As I read DotNetZip, that keeps the file's own directory path in the entry name, so c.txt probably ends up under a long absolute-style path rather than at the root. The remaining sub-folders go in through zip.AddDirectory(dir) with no archive path, which places their contents at the root. A plans/b.txt would then land as b.txt and likely clash with other b.txt files. The fix is to pass "\\" for root files and Path.GetFileName(dir) for directories. Rebuilding names by hand would duplicate what the library already does. In TaskUtilities, the token regex \[(.+)\] is greedy, so "[project]-[date]/[taskId]" yields one token. Making it lazy, \[(.+?)\], gives three.

The tests should pin down entry names with directory entries filtered out. The list overload given c.txt and sub/b.txt should produce exactly those names. The folder overload with an exclusion list of "SKIP" should keep c.txt, plans/b.txt and sub/b.txt and drop skip/b.txt. That also checks that the exclusion matches the lower-case folder. I delete the earlier zip first so it is probably not swept into the new archive. The kept.zip name comes from the task's "ZIP Filename" parameter. FindTokens gets a multi-token string to confirm the split and the order.